The client reads every reply from the consultant server through its XML converter, but no test says how it copes with two ordinary replies. One is a dialog list that carries only new dialogs and no open ones. The other is a visitor list whose time on the site comes as seconds with a decimal point, such as 90.5, read on a machine whose culture writes a decimal comma, such as Russian. Either case could break reading or give wrong numbers without anyone noticing. I want both pinned down so the client keeps reading them correctly.

The client turns server stanzas into entities with `XmlConverterV1` from the communication data converters, with `BareJid` set. A `evrolor:data:dialogs:new` payload becomes a `DialogsData` that holds both `OpenDialogs` and `NewDialogs`. A `evrolor:data:visitors` payload becomes a `VisitorListData` whose visitors carry a `ClientInfo` with a `TimeOfPresence`. The tests in this file cover login, entity exchange, roster, presence and stanza errors, but none covers these two readings. I still need to look at how the converter handles a missing open-dialog list and how it parses `presence`. If it uses the current culture, "90.5" would probably fail or be misread under ru-RU.

The cleanest guard is a direct test on the converter. Going through a full client and server connection would add nothing here, because the question is only how one element is read. The first half parses a dialogs message that holds only a new-dialog `message` element, with a thread `d2` and a visitor built with the existing `ClientXml` helper. It then asserts that `OpenDialogs` is empty and that the single new dialog's `Info.Name` is "Ann". This checks that one list alone is enough and that the absent list comes back empty, not null, and does not throw.

For the culture half, I switch `Thread.CurrentThread.CurrentCulture` to ru-RU only around the parse and restore it in a `finally`. Setting `CultureInfo.DefaultThreadCurrentCulture` instead would change the whole process and could leak into other tests running in parallel. The visitor element has to carry every field the converter probably expects, so that a missing field cannot hide the real failure. The assertion compares against `TimeSpan.FromSeconds(90.5)`, which catches both a parse error and a value that has silently been scaled or truncated.

If either assertion fails, the converter's parsing has to be fixed, most likely by reading numbers with the invariant culture and treating a missing list as empty. Besides the test, the file's header summary should mention that server replies are read with one dialog list alone and in any culture, so the description keeps matching what the file checks.